The file's header carries a long list of FairyGUI type aliases, most of which the code below apparently never uses. This clutters the top of the file and hides its real dependencies. Trim the aliases to the ones it actually needs so it still compiles.

At the top of the file, above the HitBall namespace declaration, there are a couple of dozen using-alias directives for FairyGUI types: EventCallback0, EventCallback1, EventContext, GButton, GComponent, GList, GLoader, GObject, GRoot, Stage, Transition and others, plus Controller. I still need to confirm by searching the file body, but I believe only Controller is referenced. The other aliases are probably leftovers, so dropping them loses nothing and leaves the header showing what the file depends on. I'm removing each unused alias rather than adding a blanket using FairyGUI. A blanket import would bring every FairyGUI name into scope and could clash with UnityEngine types or with the Callback alias taken from SuperFramework.

The risk is an alias that is still referenced somewhere, for example in a delegate signature or a cast I haven't spotted. If I remove one of those, the build fails with an unresolved type. I'll keep Controller, Callback and the UnityEngine imports as they are. The check afterwards is a clean compile with no new missing-type errors. Nothing outside this file has to change.